When the theme changes, the board doesn't re-theme. All that happens is the camera background gets recolored, so the board background stays in the old theme. Also, clearing the move hint currently wipes the word radar's highlighted slots as well. The radar is a powerup the player spent, so its marks should stay visible for the rest of the turn it was used in.

Right now SetCameraColor takes the Camera from cameraScale, stores the current theme in curThemeInUse, and, if CameraScale.CAMERA_THEMED_COLOR has an entry for that theme, sets the camera's backgroundColor. The board itself never gets told about the theme change. I'll keep the curThemeInUse update and replace the camera recolor with a call to SetGameBoardBg on the BaseGameboard component of _Gameboard, with null checks on both the object and the component. That makes the board own its own background instead of the camera color standing in for it. The method keeps its name so existing callers don't need to change. I should still check whether anything else depended on the camera color being set here.

DestroyBoardGhostTiles currently calls SetHighlight(false) on every slot, and that is how the radar marks get lost. Instead, each slot's highlight should be set to whether the radar is active for this turn and the slot's slotId is in currentGame.wordRadarSlotIds. "Active" means currentGame is not null, powerupWordRadarTurn equals TurnCount, and the id list is not null. On any other turn, or with no game, every slot still clears. A test should cover both cases: during the radar turn, clearing hints leaves exactly the radar slots lit, and after TurnCount advances the same call clears them all.